When the Dooku1 log writer is disposed without Close ever being called, the buffered log text is lost and the file stays empty. Disposing it should save what has been logged, as Close does, so that using-blocks and early exits still produce the log.

Right now the writer keeps everything in _logStringBuilder, and the only place that sends it to _textWriter is the Close path: it writes the whole buffer, flushes and closes. Dispose(bool) only disposes _textWriter. A caller who relies on using or Dispose therefore gets an empty file. The comment near Close even says a writer that is only disposed saves nothing. On the finalizer path nothing may touch the managed writer, so that case has to stay as it is.

In Dispose, when disposing is true, Enabled is set and _textWriter exists, I write the buffer, flush and set Enabled to false before disposing the writer. Clearing Enabled keeps a later Close from writing again. I'm probably fine reusing the same steps inline rather than calling Close, because Close also closes the writer, and disposing it just after that is redundant. The comment needs to name Dispose as well. The related writers in Dooku2 and Palpatine6 get the same treatment. Tests should check that disposing without Close writes the text once, that Close followed by Dispose does not duplicate it, and that a disabled writer writes nothing.